When a spirit refine request in the Spirit Temple gets no reply from the server, the failure path tries to show the reply's message. With no reply there is no message, so the player sees no proper error. Instead they should see a clear fixed error, "Unable to refine the spirit.", in the lobby error panel. The spirit morph screen has the same gap and needs "Unable to morph the part."

Today the refine handler hides axieRebornEffect. It then checks that refineSpiritResponse is non-null and that its resultCode equals "0". The null check makes the success test fail when no reply arrives, so control falls into the else branch. That branch calls EndInlineRequest and then dereferences refineSpiritResponse.resultMessage, which throws on a null response. A missing reply is exactly the case that reaches the branch, so the error panel never gets sensible text. I'll keep the server's resultMessage when a response exists. When it is null, I'll pass a fixed "Unable to refine the spirit." instead. A guard inline at the call site is the smallest fix. It matches the existing null check in the condition and leaves the pending-value cleanup after both branches alone. I'll also update the comment to mention the fixed text.

SpiritMorphController has the identical pattern with morphPartResponse. It gets the same guard, with the text "Unable to morph the part." A test should point GAME_API_URL at a free local port where nothing listens. It then runs a morph confirm and a temple refine, and asserts that the lobby errorText shows each fixed message.